The capture-mode checks across the collection plugins compare against mode names that do not agree with one another, such as Initial, Record, On, Yes, CaptureOnly and a lowercase playback. The code should use one consistent pair of modes, capture and playback, so that every component branches on the same values and the project builds cleanly.

In this session strategy, two checks depend on `Capture.Initial`. The first applies only when the mode is not Initial: if `_sessionCacheService.CheckSessionStateInCache` rejects the session, processing stops there. The second returns early when `sessionMessages` is null or empty, but only in Initial mode. The enum is moving to a single vocabulary, probably just Capture and Playback, so `Initial` no longer matches anything. The comments call this mode an "initial capture", meaning the run that records. That makes `Capture.Capture` the right replacement, not Playback, and both conditions keep their meaning. The comments can stay as they are.

The restart-message strategy filters sessions with the same Initial-or-cache-check test. It has to move to the same member so that both strategies agree on which sessions are skipped. Tests should pin down three cases. In Capture mode, a session the cache rejects still proceeds. In Capture mode, empty messages return early. In Playback mode, a session the cache rejects returns early, and empty messages fall through to the later checks.